The drone companion fires shots, but nothing confirms those shots do anything. We want the drone's bullets to actually damage and kill enemies, and each kill should be credited to the game's total kill count. Once its current target dies, the drone should turn and pursue the next enemy, and it should keep doing this until its battery runs out. Without this, the drone is decoration: it looks busy but never helps the player.

The drone test currently spawns a single enemy at x = 10 and checks the status text moving from "Searching" to "Target" to "No Battery", the drone moving and facing toward positive x, a "shot" copy being absent and then present, and the battery slider ending at 3. It never checks whether a shot lands, deals damage, or kills, so the drone could fire into nothing and the test would still pass. I want to cover the whole loop. I'll put one enemy at x = 5 and another at x = -6. The bullet prefab gets a trigger SphereCollider and a ProjectileDamage of 50, and the drone gets a bulletSpawn transform and a bulletSpeed of 500. The drone code probably needs to launch bullets from bulletSpawn with a velocity based on bulletSpeed, and I still need to check how it does that today.

After the first kill, the drone has to drop that target. It must not keep aiming at a destroyed object. Instead it should pick up the remaining enemy, which means handling a target that gets destroyed while bullets are in flight. Kills also have to reach GameData.totalKills. The test should pin down three things: totalKills is 1 after the first second of engagement, the drone's forward vector then points toward negative x, and totalKills is 2 by the time the status reads "No Battery" with the battery slider at 3.